The test class covers the report, facility, completion, survey and geology pages, but the main window has no test coverage. Nothing checks its menu layout, the version information message, the exit confirmation, or the "open deliverable" command that loads a new XML through a file dialog, shows the map button, and computes the map coordinates. Nothing checks that opening a different deliverable replaces the old one cleanly. I want tests for these paths so regressions in the main form's top-level behaviour get caught. The shared dialog-answering helper also needs to handle Open dialogs as well as Save dialogs.

Today the test class has a `Click` helper at the top and a group of helpers partway down the file. That group holds `Raise`, which invokes a protected `On...` method on a `DataGridView` by reflection and pumps messages, `GridWith`, which finds a grid in a panel by column name, and `AnswerSaveDialog`. `AnswerSaveDialog` starts a 200 ms `Timer` that walks every open form's control tree and looks for a button whose text is "Save". When it finds one, it puts the target path into the last `ComboBox` (the file-name box) and presses the button. `Click` repeats the same reflection call `Raise` makes, hard-coded to `OnCellContentClick`.

The new tests need to answer Open dialogs. The "成果品を開く" menu item and `Button1` on `Form1` both probably show an open-file dialog. The save helper only knows the word "Save". The matching logic is the same apart from the button caption, so I'll generalise the helper into `AnswerFileDialog(button, target)` rather than copy it. The one existing caller in the survey test becomes `AnswerFileDialog("Save", target)`. While I'm at it, I'll move `Raise` and `GridWith` up beside `Click` and have `Click` call `Raise`. That keeps the shared plumbing in one place and removes the duplicated reflection.

The first test is `MainWindowAboutAndExit`. It checks that the menu strip has exactly "ファイル" and "ヘルプ", that `Button2` starts hidden, and that `Panel2` starts empty. The version item should produce one message that matches "電子納品閲覧ツール" followed by "バージョン" and a dotted number. I match with a regex so the test doesn't pin the exact version. The exit item should ask "電子納品閲覧ツールを終了します". Since `CloseMessageBoxes` dismisses the box without choosing Yes, the form must stay visible. That pins the rule that anything other than Yes keeps the app running. This depends on the existing `Messages` capture behaving as it does in the other tests, which I should confirm.

The second test is `OpenCommandShowsMapButtonThenReplacesTheDeliverable`. It starts from the `c/INDEX_C.XML` deliverable and opens `jobs/MAP/INDEX_C.XML` through the menu. The title box should then read "見本川護岸工事" and `Button3`, the map button, should become visible. The `ido`/`keido` fields come from the centre of the boundary coordinates in degrees, minutes and seconds, truncated. I assert them with regexes that allow a little slack in the seconds (`^3541[23]\d$`, `^13945[01]\d$`). That way, rounding within the truncation doesn't make the test brittle while it still catches a wrong degree or minute. I still need to check the fixture's boundary values to make sure they land in those ranges.

Next, the test opens `REPORT/REPORT.XML` via `Button1`. This proves the form actually replaces the previous deliverable. The tab list should be just "報告書", `Panel2` should hold one control, `TextBox1` should be cleared, and `Button3` should be hidden again. These assertions matter because stale state, such as the old title, the old map button or leftover panel controls, is the likely failure when a second deliverable is loaded.

One edge case is the timer's timing. `AnswerFileDialog` has to be armed before `PerformClick`, because the dialog is modal and blocks the call. The timer stops as soon as it finds the button, so a second call arms a fresh timer for the second dialog. Also, the button caption depends on the OS locale. The existing helper already assumes the English captions, so the new uses follow that same assumption.